When the preview footer reuses a preview window already stored in the wizard data, closing that window does not clear the footer's reference to it. The footer keeps holding a closed window. Pressing Preview afterward should work reliably whether the window was created here or reused.

Today OnPreviewPressed first takes WizardData.PreviewWindow when _window is null. It subscribes _window_Closed only in the branch where it builds a new TemplatePreview itself. The existing comment admits this: a window reused from WizardData never notifies this footer when it closes. That leaves _window pointing at a closed window. The next press then skips both the reuse path and the create path, because _window is no longer null. The fix is to subscribe to Closed right after reusing a non-null window from WizardData.

I keep the subscription inside the `_window == null` block. That way it happens only on the first reuse, and repeated presses don't stack handlers. It also can't double-subscribe with the creation branch, because that branch runs only when the reused window is null. I'll update the comment to match. I probably also want to check that _window_Closed tolerates a window that another footer also watches. A test should close a reused window, then press Preview, and confirm a usable window appears.